Pool<T> keeps its own bounded stack of released items, duplicating what ObjectPool<T> already does. The project should have one place for that storage so the two cannot drift apart, while Pool keeps its documented behaviour: last released first, factory fallback, at most size kept.

Today Pool<T> stores released items in a Stack<T> and checks the count against _size itself. Acquire pops one if any are stored and otherwise calls the factory with the pool. Release pushes the item only while fewer than _size are stored. ObjectPool<T> probably does the same job, so I will build one with size and let it hold the items. Acquire becomes New() falling back to _factory(this) through ??, and Release becomes StoreAvailable. I still need to check that ObjectPool hands items back last-in-first-out and drops them past its size, or the doc comment stops being true. LoadingMode and AccessMode go unused before and after this.

The ?? needs T to be a reference type, so Pool<T> gets a class constraint. Any caller that pools a value type has to be looked at. A null that was released used to come back out of Acquire; now it probably falls through to the factory. A test should pin down four things. Acquire on an empty pool calls the factory and passes the pool. A released item comes back before a new one is made. The item released last is returned first. Items released after size are already stored are not kept.